Permission lookups for unknown resources or unauthorized users behave badly. Asking about a resource code that doesn't exist in an area throws instead of answering "no". The rule-permission lookup returns null when a user has no grant, which callers confuse with "unrestricted". Unknown resources should yield an empty permission set and a false check, and "no authorization" should be an empty array, so null can mean full access.

SelectAdminRulePermissinValue currently returns null both when no matching rule value exists and when an exception is caught. Its doc comment says null means no authorization, but null is also the natural marker for "all permissions". That overload makes the result ambiguous. I'll return an empty string array on the no-match and error paths and reword the comment: null is full access, an empty array is no grant. SelectAdminRulePermissionByCode probably passes this result through, so the test for an unknown user should expect an empty result, not null. Other callers that null-check this value may need a look, since an empty array is now the "denied" case.

The resource-code path queries AppResouRce by ResCode and AreaId and then reads resArr[0].ResId without checking the list. For an unknown code that is an out-of-range failure. I'll return an empty List<string> when resArr is null or empty. ControlAll and IsPermissionByWRuleCode probably go through here, and tests should check that ControlAll gives an empty result and the edit check gives false for a missing resource. Separately, the role-user branch only checks roleUsers. I'll also skip it when ds is null or empty, so it probably doesn't run against an empty ds.